The two tutorial tests (shoot prompt and next-step prompt) check that the hint disappears after tapping by sampling only one or two fixed instants. A prompt that blinks back on between those instants would slip through. The tests should confirm that once the prompt is dismissed it stays hidden on every frame over a sustained window.

Right now, after CarMission.Tap, each test runs the loop for a fixed span (1.5f for the shooter, 1.2f for the tutorial) and asserts that guiTextTapShoot or guiTextTapNext and the tutorial sprite are off. It then runs another span and checks only the text again. That is two single-moment snapshots. The prompts blink, so a bug that re-enables them partway through the blink cycle could land on an "off" frame at both checkpoints and still pass. The earlier part of each test already gathers per-frame values into shown and asserts Contains(false, shown), so sampling every frame is an established pattern here.

My plan is to wait a short settle time of 0.6f after the tap, then step PlayerLoop.Frame() 100 times and assert that none of those frames has the text or the sprite enabled. I use DoesNotContain(true, …) to mirror the existing Contains check. In the shoot test the bulletShootAlert assertions move up so they run right after the tap with no delay. That still works if the tap sets those flags immediately, which needs a check. The 0.6f gap is meant to let any fade or disable step finish first.